The base object members used throughout the scripting runtime carry meaningless short names: pky sets an object's prototype, pku returns its owning context, and pkw and ply are used the same way in the other files. Reading code such as the delegate wrapper that adapts CLR delegates into callable functions is much harder than it should be. These members should have descriptive names, and every caller should use them. Behaviour must not change. Argument conversion, error reporting and the wrapped delegate's return value must all work exactly as before.

Today DelegateWrapper's constructor calls pky with context.kzo().fby(), which sets the wrapper's prototype. Invoke calls pku() repeatedly. It uses it to reach kzi() for converting each argument, including the elements of a params array, to the target parameter type with the invariant culture. It uses it for lac() when building the ErrorDetailException after an InvalidCastException. It also passes it to FormulaValue.Create to wrap the delegate's result. From these uses, pky is plainly the prototype setter and pku the context getter, but nothing in the names says so.

I am renaming at the source: pky becomes SetPrototype and pku becomes GetContext. In the sibling classes pkw becomes SetExtensible and ply becomes FastAddProperty. I considered adding descriptive wrapper methods next to the old ones, but that would leave two names for one operation and let the cryptic ones keep spreading. A straight rename lets the compiler find every caller. NumberPrototype, ExpressionFunction, DateFunctions and others reference these members, so all of them move together, along with any overrides in subclasses if they exist, which still needs a check. I am leaving kzo, kzi, lac, fdc and similar names alone for now. Their meaning is less certain, and widening the scope raises risk.

Since this is purely a rename, the build is the main check. An existing test is probably enough if it invokes a wrapped delegate with a convertible argument, a params array, and an argument that fails conversion. It should confirm that the error is still raised through the context's lac() path and that results come back through FormulaValue.Create unchanged.